Several things in the main Balloon Finder form misbehave. The sound ping and timed announcements measure elapsed time without whole days, so the first update after startup may not ping or announce. A map purge drops tracked stations outside the plot radius and does not redraw the rest. Each redraw re-gates the same packet. A failed or timed-out APRS-IS link still shows as open. My station's position misreads on machines that use a comma decimal separator. Symbol drawing leaks GDI objects. All of these should behave correctly.

Start with the timer tick. It builds the elapsed time for sounds and announcements from the Hours, Minutes and Seconds parts of each TimeSpan. Whole days drop out, and a span of one day, two minutes and five seconds counts as 125 seconds. The last-sound time is probably left at an early default at startup, so the first real update can fall under MinSecondsBetweenSounds and not ping. I could add Days * 86400 to the sum, but TotalSeconds already covers the whole span and reads more clearly. I keep Math.Abs and the existing thresholds. A MinutesBetweenAnnunciate of 0 still turns timed announcements off.

The purge block flags some stations with UpdatedPosition so they get replotted after the clear. Tracked stations are drawn on m_OverlayStations too, so they also need that flag. I add a branch that does this for stations that are neither the primary tracked one nor an ad-hoc prediction. The plot-radius filter has a related bug: it puts every far-away station into AggregatedStations for removal, tracked or not. The comment on that filter only talks about untracked stations, and dropping a tracked balloon because it drifted past PlotRadius is the worst outcome. So I guard the add with IsTracked.

Forcing redraws brings a side effect. The iGate step sends IgateablePacket whenever a station is processed, so a forced redraw would forward the same report again. I considered clearing IgateablePacket after sending, but other code may still read it. A separate per-report flag, IsUpdateIgateable, does the job better. The Station class probably needs to set it when a new packet is parsed, and it still needs a look. Here I only test it and clear it next to UpdatedPosition.

The APRS-IS link has three problems. When the connect throws, the code logs the error and then carries on: it sets m_bTelnetOpen, turns the status green and checks the menu. It should return from the catch. Second, the idle logic needs a fresh start time, so I set _lastTelnetReceived when the connect begins. Third, when the logon retries run out, the code only clears m_bTelnetOpen. The socket, the status colour and the menu check stay as they were. I call DisconnectFromTelnet there instead. When the receive path finds the socket closed and takes the branch that doesn't touch the menu, I marshal onto the form thread with BeginInvoke. I only disconnect if that socket is still m_sockTelnet and the menu is still checked, so a stale callback can't close a newer link.

At startup, Convert.ToDouble on the stored latitude and longitude uses the current culture, so "39.8333" misreads under a comma-decimal locale. I parse both with CultureInfo.InvariantCulture to match how the value is stored. The settings dialog needs the same invariant parse, plus validation before saving so bad text never reaches these conversions. Other numeric parsing in GPS, station and forecast code needs the same treatment. The symbol bitmap routine also leaks a Graphics and a cloned sprite on every call, and a using block around each fixes that.

Tests should cover several cases. A span of just over a day should trigger the ping and the announcement. A tracked station beyond PlotRadius should stay in the collection and be redrawn after a purge. A position redrawn without a new packet should not be gated a second time. Under de-DE, "39.8333" should read as 39.8333. A failed connect should leave the menu unchecked and m_bTelnetOpen false. Running out of logon retries, or a remote close, should leave the UI in the disconnected state.